The setup window launches IxteTix.exe from the install directory, then closes, in two places: the "Open IxteTix" button on the finished page, and the automatic relaunch after an update. Each place has its own copy of that launch code. They should share one implementation, so a later fix to how the app is started only has to be made once and cannot drift between the two paths.

In DonePage, the "Open IxteTix" command's delegate builds a ProcessStartInfo for Path.Combine(directory, "IxteTix.exe") with UseShellExecute true and WorkingDirectory set to directory, starts it, and calls Close(). The completion handler near the end of the file does the same thing inline when Program.IsUpdate is true and there was no failure. The two copies match today, but any change to how the app starts, such as arguments, error handling or the working directory, would have to be made twice. I'll move the start-then-Close sequence into a private method, OpenApp(string directory), on the same class and call it from both places. A helper in a separate static class wouldn't fit, because Close() is an instance member.

Behaviour should stay exactly the same. The same executable path is used, UseShellExecute and the working directory don't change, and the window still closes right after Process.Start returns. If Process.Start throws, Close is still skipped, as it is now. Neither call site should be left with a stray Close(). A manual check should confirm that clicking "Open IxteTix" after an install, and finishing an update, each launch the app from the chosen directory and close the setup window.